When the change history between two versions of an editable data model is built, two things go wrong. If an item's id property is null, matching items by id throws a NullReferenceException instead of comparing. And nested item pairs whose comparison reports a change other than a modification are dropped from the recorded history. The wanted outcome is id matching that tolerates null ids, and a history that keeps every nested change that is not "no change".

At present, when an id attribute is present, items in the two lists are paired by reading the id property through reflection and calling instance Equals on the value from the candidate item. If that value is null, as with an unsaved entity or a nullable key, the lambda throws. It throws inside FirstOrDefault, so the whole history build fails rather than just leaving the item unmatched. The same pattern appears in both directions: l1 against l2, then l2 against l1. I'll use the static object.Equals(a, b) in both places. It treats two nulls as equal and null against non-null as unequal, and it still compares boxed value types by value. A plain == would not work here, because on object it compares references. I'd rather not pull out null guards that skip items, because two items with null ids that genuinely pair up should still match.

The second problem is in the loop over matched pairs. A child result, temp, is added to history.ChangedItems only when its ChangeType is exactly Modified. Any other non-None classification on a nested pair is silently lost. I'll widen the condition to anything other than None. Tests should cover a null id on one side, null ids on both sides, and a boxed int id. They should also check that a nested pair whose ChangeType is not Modified yet not None now appears in ChangedItems. It's probably worth checking which ChangeTypes values the nested comparison can actually return.